In the GL account edit form, choosing "Accumulated Profit & Loss" as an account's special account does not behave as it should. The form does not refuse a second Accumulated Profit & Loss account, so two can be saved, and the debit/credit side is probably not defaulted for that choice. Only one such account may exist, because closing entries depend on there being a single one. The form should switch the account to the credit side and, on save, show "You can only have one Accumulated Profit & Loss Account!" and leave the second account unchanged.

The form's save path runs the `ValidateAPLAC()` uniqueness check only when `GLAccount.SACode == SAType.APL`. The switch that picks a default side from the chosen special account also lists `SAType.APL`. In the enum, `APL` is pinned to 17, but the special-account look-up and the `SpecialAccounts` rows use `APLAC` for Accumulated Profit & Loss. An account set through the look-up therefore probably carries the `APLAC` value and never matches `APL`. That would explain both symptoms: no uniqueness check and no side default.

I will make the form compare against `SAType.APLAC` in both places, since that is what the look-up produces. I will also redefine `APL` as an alias of `APLAC` rather than delete it, so any other code that still says `APL` compiles and now means the same account. One catch is that, with the alias, a switch naming both `APL` and `APLAC` would not compile because of a duplicate case label. The switch I am changing must not already list `APLAC`, and other switches in the project need a look too. Any stored value of 17 also needs checking, because after this it no longer matches a named member.

The test builds an `APLAC` `SpecialAccounts` row and gives it to one existing account. It then opens `GLAccountEdit` on a second account and fills in the code, description, account type and the APLAC special account through the editors. The form's look-up loading goes through a real database connection and throws during Load, so I swallow that thread exception while the form is shown. The test should pin three things. `DRCRRadioGroup` lands on index 1. Save produces exactly the one-APL message. Re-reading the second account from a fresh object space shows its `SpecialAccount` still null.